The mail server tests overlap. One test, MailServerEditorStoresAFilledServerOnlyOnceItsHostIsSet, checks that a new mail server with a port and sender but no host is refused by ApplyChanges and is stored once the host is set. A second test, NewMailServerKeepsSecurityModeTitleAndPasswordAcrossApply, builds the same kind of new server through the same view and editor to check security mode, title and password. I want one test that covers both: the refusal before the host is set, and everything the stored record keeps afterwards, including the sender.

Right now there are two facts about a new mail server and two tests that build it. The first test starts a session, creates a MailServerView, calls CreateObject on the ResourceViewModel, and sets port 25 and sender "alerts@example.com" on the MailServerDetailViewModel. It asserts that ApplyChanges(false) fails, sets the host, asserts success, and checks the stored Title and Sender. The second test repeats almost all of that setup, and also opens an ObjectEditorForm and picks StartTls in the combo box. It sets the host to "smtp" up front, then covers the password checkbox across a second apply and checks security mode, title and password. Both build the same new server, so the duplication adds setup cost without adding coverage.

I'll fold the host check into the richer test and delete the thinner one. The second test already drives the real form and details panel, so it is the better place to keep. I'll stop setting the host early. After port, sender and security mode are set, I'll assert that ApplyChanges(false) returns false, then set Host to "smtp.example.com" and keep the existing ApplyChanges(true) assertion. I'll rename the test so its name covers both checks.

The order matters. The early refusal has to run with the security mode already chosen, which also tests that a half-filled server with a non-default mode is still held back. Afterwards, the single stored record must still show StartTls. Querying with Single() also shows that the failed apply did not leave a second or partial record behind. The title expectation changes from "smtp:25" to "smtp.example.com:25" because the host value changes.

The final assertion compares security mode, title, password and, newly, sender in one array. That way the sender check from the deleted test is kept, and it now also holds after the password round trip. The other test class in this change now reads messages from Session.Shown instead of swapping DialogUtils.Show. If the refused apply here shows a message through that path, I should probably check that it doesn't break this test's flow. I won't assert on such a message, because which text appears is not something I want to tie this test to.